When tests run one after another with a fresh server each time, only the first one reaches the service. Every later server starts on a new ephemeral port, but the app keeps the address its task manager was built with for the whole process. The result is that later tests talk to a dead port. Each new server needs to be reachable where the app already points.

Right now `InitializeAsync` always calls `ServerApp.Build` with "0", so every fixture listens on a freshly chosen port. That was fine while one fixture served the whole run. Now the new background and move-data test classes each create a `ServerFixture` of their own, because the moves change on the server. The app's task manager keeps the first address for the life of the process, so from the second fixture on, the app calls a port nothing listens on. Rebuilding the task manager per test would mean reaching into app internals. The simpler route is to pin the port: a static field starts as "0", and after the first start I record `new Uri(Url).Port` and pass it to every later build.

This relies on tests running one at a time. The previous fixture must have stopped before the next one binds the same port, so `DisposeAsync` has to complete first. A test for this should run two fixture-owning classes in sequence and check that the second one's requests show up in its own `Store`.